The colleague test checks only that one SYMETIA colleague moves, plus an incidental check of their parent object's name. Silent stalls in the other two colleagues could slip through. Errors logged by the host could also be wiped by a test reboot without failing anything. All three colleagues should be shown to wander, and a reboot should fail if errors have accumulated.

The colleague test finds three Cp67TalkableNpc instances and asserts each one's parent is named "SYMETIA_Systems". That pins down scene hierarchy rather than behaviour. It then records the position of only SYMETIA_Colleague_0, runs the host for one second, and asserts that this one colleague moved. If the ambient walker broke for the other two, nothing would notice. I'll drop the parent-name assertion. Instead I'll snapshot all three positions and run for one second before picking the target NPC, then assert each colleague is somewhere new. The later MoveTo toward colleague 0 still works, because its position is read fresh after the run.

Separately, Reboot calls Host.Reset, which probably clears any errors logged so far. A test that reboots mid-way could therefore hide exceptions from the earlier phase. Asserting Host.Errors is empty before resetting makes any reboot surface those earlier failures.